Stock point views cannot be handled as displayable objects. They have a display pipeline, but code that works through IDisplayable does not recognise them. Symbol cartesian points and tree map points get the same treatment, so stock points should join them and be handled uniformly.

_BaseStockPointView already holds a protected readonly _DisplayablePipeLine, _drawablePipeline. Its declared interfaces stop at IStockPointView and IWithAltStyleOption, so any code that tests for or casts to IDisplayable does not match stock points. Several sibling views are being changed to declare IDisplayable as well: _BaseSymbolCartesianPointView, _TreeMapPointView and _BaseLineParalleSeriesView. Stock points should match those.

The fix is to add IDisplayable to the class's interface list and leave the generic constraint on TOwnerView alone. I still need to confirm which members IDisplayable requires and check that the class or its _BaseCartesianPointView base already provides them, probably by delegating to _drawablePipeline. If a member is missing, I add it in this class so every stock subclass inherits it. A test should check that a concrete stock point view passes an IDisplayable check, and that calls through that interface reach its pipeline.